The main form's controls still have meaningless numbered names such as ListBoxX01, ButtonX16 and DataGridViewX. Some names are actively misleading: ApplyButton is the quick-spin add button, FilterTextBox is the quick-spin synonym box, and AddButton is one of the mode toggles. This makes the log filtering and event wiring hard to read and easy to break. Every control should have a name that says which panel it belongs to and what it does. The form's behaviour must stay exactly the same: the same handlers fire and the log filters work as they do now.

In this file, the log code and WireUpEvents refer to most controls by their generated names. LoadLogEntries clears and refills DataGridViewX. It decides whether to show each entry from ButtonX16 for errors, ButtonX18 for information and ButtonX17 for warnings. Nothing in those names tells me which button means which level, so only the comparisons against LogMessageTypes reveal it. WireUpEvents hooks VisibleChanged, Enter, mouse and key handlers onto ListBoxX01, ListBoxX02, ListBoxX03, ButtonX01, ButtonX05, ButtonX06, ButtonX08, PanelDockContainer04 and others. To tell whether a handler sits on the right control, I have to cross-reference the designer.

The real problem is the half-meaningful names. ApplyButton, FilterTextBox and AddButton read as if they mean something, but they describe the wrong thing. That is worse than a plain number. The comment above the Enter wiring already has to explain what the word list, its button, the apply button and the filter box are. The names should carry that information instead.

I am naming by panel plus role. The log grid becomes gridLog, and the filters become btnLogErrors, btnLogInformation and btnLogWarnings. The quick-spin list, rate-up button, add button and synonym text box become lstQuickSpin, btnQuickSpinRateUp, btnQuickSpinAdd and txtQuickSpinSynonym. The four toggles become btnModeAll, btnModeSingle, btnModeWords and btnModeWord. The sentence and paragraph lists become lstSentenceSynonyms and lstParagraphSynonyms, and PanelDockContainer04 becomes panelSentence. I match the prefixes already used by the existing command and menu fields, such as btnQuickSpinFavorite and popupQuickSpinMenu. This is a pure rename. I am not touching handler bodies or the order of subscriptions. Controls that already have usable names, such as replaceTextBox, AddSynonymButton, ParagraphTextBox and AddParagraphSynonymButton, stay as they are. The rest of WireUpEvents, including cmdRemoveSynonym and cmdFindSynonym, is left alone.

The renames must match across every place the field is used, or the build fails. That means the field declarations, the InitializeComponent construction lines (dock sites, bars, panels, dock items and the other buttons get the same treatment there), and other partial-class code such as buildQuickSpin, which checks the quick-spin list's visibility. While I am in that area, Counter01 and Counter02 get descriptive names too, quickSpinWordStart and quickSpinWordLength, because they hold the word position returned by GetCurrentWord. The comment that explains the negative "not found" value needs the new name in its wording. A few numbered fields like DockSite03 and LabelItem06 can wait.

The compiler catches a missed reference, but it does not catch string-based lookups. I still need to check whether any resource keys or Name property assignments in the designer use the old names. A rename there would change serialized names, and any layout or docking persistence keyed by control name could stop finding its controls. If dock layouts are saved by name, a renamed panel or dock item might not restore from a previously saved layout. That needs a look before I finish.

Most of the checking is a successful build, but a short manual run should confirm behaviour. Toggling each log filter button should still show exactly its matching entry type, and clearing the log should still empty the grid. Focusing the quick-spin list, its rate-up and add buttons, or the synonym box should still trigger ReplaceSelection. Each mode button should still call UpdateToggleButtons, showing the sentence panel should still fire OnSynonymPanelShown, and the right-click menus on all three lists should still appear.